The external data variable dialog gets its Dynamic Names and Static Names list groups from serialized designer resources, and that is fragile. The two groups should always be there, with static names shown below dynamic ones. Selecting a static name and deleting it should remove it from the list and from the static names.

Right now the designer fills `externalvariables.Groups` by casting `resources.GetObject("externalvariables.Groups")` and `"externalvariables.Groups1"` to `ListViewGroup`. That only works if the runtime can turn those serialized objects back into groups. It is probably why the grouping breaks, which means items don't land in their groups and per-item actions act on the wrong thing. I could regenerate the resource entries. Building the two groups inline with `new ListViewGroup(name, header)` is better because it removes the dependency altogether. I'll use "Dynamic_Vars"/"Dynamic Names" first and "Static_Vars"/"Static Names" second.

The `ReloadVariables` summary says it sets group names and headers on each reload and needs at least two groups. So the order of the two groups matters more than their text, and I still need to check which index it treats as static. Its comment should say "designer" now, not "designer resources". The old resource entries are probably dead and can be removed from the .resx. A test should open the dialog with one static and one dynamic name. It should check that the static item is drawn below the dynamic one. It should then focus and select the static item, call `deleteBtn_Click`, and expect only the dynamic item to remain and `StaticNames` to be empty.